Several property getters in the LanvoLix.AdvancedUtils utilities store a value in a throwaway local only to return or assign it on the next line. These are the web-root folder for the application and tenant, the voicemail extensions and prompts folders under TenantTCXProgramDataRoot, and the lazily fetched tenant number. The extra step adds noise without meaning. The getters should read as single direct expressions while returning exactly the same values, so the class is easier to scan and maintain.

Right now each of these getters builds a value, parks it in a local, and hands it back. The web-root getter puts the result of Path.Combine over ProgramDataFolder into a local named path and returns it. The folder string is built from ApplicationName, plus a space and MyTenantName unless the tenant is _DefaultTenantName. The voicemail and prompts getters do the same with System.IO.Path.Combine over TenantTCXProgramDataRoot. The tenant-number getter creates a FenriTiaRelayServicesClient, calls GetTenantNumber into a local _tenantNumber, then copies that into the _TenantNumber field. None of the locals is used anywhere else, so they carry no meaning. The underscore-prefixed _tenantNumber sits next to the field _TenantNumber and differs only in case, which makes them easy to misread.

I'll return the combined paths directly and assign GetTenantNumber's result straight to _TenantNumber. I'm not changing anything beyond that. The string formats, the default-tenant check, the lazy caching around _TenantNumber and the `_TenantNumber.Value` return all stay as they are. Evaluation order and side effects are identical, so callers see no difference and nothing outside these getters needs touching. If there are tests, the useful ones would pin the exact folder strings for the default and a named tenant, and check that the tenant number is fetched once and then cached.